Clearing all data logs leaves the log folder missing and the in-memory list of logs stale until something rescans it, so later logging or browsing can break. The helper that should pick the element with the largest value also returns the smallest instead.

The clear routine calls Directory.Delete(DataLogFolder, true) inside a swallowed try, and its comment admits the folder is not recreated. Anything that writes or lists logs afterwards finds no folder, and the manager's own view of the logs still holds entries that no longer exist. I'll recreate the folder in its own swallowed try, because the delete can fail or the folder may already be gone and I don't want one failure to skip the other. Then I'll call RescanDatalogFolder so the cached state matches the disk. I'll update the comment to match.

The aggregate helper at the bottom keeps T2 when selector(T1).CompareTo(selector(T2)) > 0, which means it ends up with the minimum. Its use is probably to find the maximum, so I'll flip the comparison to < 0. That still keeps the earlier element on ties, as the comment says. Tests should check that the folder exists and the scanned list is empty after clearing, and that the helper returns the first of several equal maxima.